After OK in the configuration dialog, the product information is not read again from the first IMU. The scan also closes every port while the last slot's read may still be running. Each OK should rescan all slots cleanly, and ports should close only when the scan is finished.

In the reply handler, a finished slot with IMUIndexforSearch below 5 bumps the index and calls ProdIDRead. The close-and-restore block is checked right after that. When slot 4 finishes, the index becomes 5 and slot 5's read starts. The check then sees 5 at once and closes every port and restores the mode while that read is probably still waiting for its reply. I want to remember whether the handler entered on the last slot, and close in that case. I also close when the index has just reached 5 but _serials[5] is not open, because probably no reply will ever come to finish the scan.

Separately, the configuration OK path calls ProdIDRead without resetting the index, so after a first scan it resumes at the end. I set IMUIndexforSearch to 0 there. A test should press btnConfig again and count the "6A 00 00" commands sent to IMU 1. The expected count depends on the chosen rate (3 at 100, otherwise 1), which shows the scan restarts from the first IMU.